When the INI helper is switched to write into a temp copy and the source file is missing, the copy fails but the object is left half-switched: it thinks it is writing to temp and has already lost the real filename. Also, after writing the temp copy back, the object still thinks it is in temp mode. Both should leave a consistent state.

Right now the method that starts temp writing first stores the original name in _original_IniFile_ForTemp_Write, sets _writeInTemp to true, points _iniFileName at a ".tmp" file in the temp folder, and only then calls File.Copy. If the source does not exist, File.Copy throws, and the object is left flagged as writing to temp with _iniFileName aimed at a file that was never created. The "only once allowed" guard probably checks that flag, so the caller cannot even retry. I will compute the temp path into a local, do the copy first, and assign the fields only after it succeeds. I prefer this to catching the exception and rolling back, because it keeps the exception for the caller and needs no cleanup code.

The write-back method copies the temp file over the original and restores _iniFileName on both the success path and the failure path, but it never clears _writeInTemp. I will reset it to false in both branches so the object really leaves temp mode. Tests should check that a missing source file throws and leaves IniFilename unchanged with temp mode off, and that after write-back, whether it returns 0 or 1, temp mode can be started again.